Before sign-in, the result popup shows a Facebook login button in place of the ranking, but its "+10" reward badge does not appear on it. The ready box has the same gap. Players should see the reward for signing in right on that button, so they have a reason to log in.

Right now the prefab code for the result popup wires Btn_FacebookLogin under popup.FacebookItems to FacebookLogin, and that is all it does there. popup.Go_FacebookReward is never placed or given text, so the badge does not show with the button. My plan is to reparent Go_FacebookReward onto the login button. Button returns the created object, so I can take its transform and call SetParent with worldPositionStays false, so the badge keeps its local layout. Then I set up its Fnt_Reward text with Text. Putting the badge under the button means it lives inside FacebookItems and probably hides with the rest once the player is signed in. I'd rather do that than give it its own visibility logic.

The ready box prefab needs the same two steps for box.Go_FacebookReward. The tests should check that dumping FacebookItems before login shows Fnt_Reward as SpriteText "+10". The ready box test should check that its dump contains the same text. After login, the stage test should find "no active object" for FacebookItems.